In the third mission, the encounter's trigger zone fires once for each party member who walks in. The player's knight starts the fight, and then the AI knight following it starts it again. The encounter should start once for the whole party. A party left to play on its own should then clear both waves and win.

Today the trigger zone's enter logic only checks three things: whether a character is newly inside the zone, whether the whole party stands inside when m_RequiresEntireParty is set, and, when m_TriggerOncePerTarget is set, whether that particular character has already been told. In mission3 the encounter needs once-per-target behaviour per character, so the second party member still raises m_EnterEvent and restarts the encounter. I want a per-party mode, triggerOncePertyParty (the spelling is unclear, but I keep it consistent). In this mode, entry fires only while targetsAlreadyTriggeredEntered is empty, and the first character who fires is recorded there unless the handler set cancelNextCalls. I reuse that set rather than add a separate flag, because it already records who was told. The mission3 zone still has to switch the mode on, and that needs a look in the level data. Exits stay as they are.

The test loads mission3 and finds the FightManagerComponent under Gameplay. It subscribes to FightOverEvent through reflection, since the type is reached by name. It waits until a result arrives and asserts "VICTORY", then reloads World.FIRST_LEVEL in a finally block so other tests are unaffected. A double start would probably break the run of the waves and keep it from reaching that clean victory.